The PIN dialog and other forms look up their translated captions through a bare `Resources.GlobalTR` reference. That breaks, or could quietly bind elsewhere, once another `Resources` name is reachable from these namespaces. Every form should keep reading its text from the shared GlobalTR table, unambiguously.

Today `C_UNI_Pin` fills its title and the OK button from `Resources.GlobalTR` in `Translate()`. The wrong-PIN warning box takes its text and caption from the same place. C# resolves a bare `Resources` by walking outward from `QUADETOR.GUILib`. Any namespace or type named `Resources` nested along that path, or brought in by usings, would be picked up before the root-level one. The build then fails, or the lookup binds to a different `GlobalTR`. A clash like that is probably what forces this now.

Adding a using alias per file, or renaming the shared namespace, would touch far more. Qualifying every reference as `global::Resources.GlobalTR` anchors the lookup at the root and leaves each string name alone. I apply this across the other forms, such as `EnergyForm` in `ENVIS.Facade` and the download form. New code like `ToDBPanel` writes it the same way from the start. The check that matters is that everything compiles and the dialogs still show the same translated strings, including the wrong-PIN warning.